The native-interop code that turns WIN32_FIND_DATAW and FILETIME structures into entry times, sizes and attributes reads each field through hard-coded byte offsets and pointer casts. This makes the layout easy to get wrong and hard to check. The ToString overrides on the error and entry classes copy every field into a throwaway local before concatenating, which adds noise and nothing else. I want this code to read the structures through their named fields and to build the strings directly. Behaviour and output text should stay exactly as they are now.

Right now `FileToDateTimeInternal` casts the `_FILETIME*` to a byte pointer and reads one `UInt32` at offset 4 as the high word and one at offset 0 as the low word. It multiplies the high word by 4294967296 and adds both to `MyFileTimeRef`. The unsafe `IOSystemEntry` constructor does the same thing over `_WIN32_FIND_DATAW`. It reads attributes at offset 0 and the three FILETIMEs at offsets 4, 12 and 20. It reads the size high word at 28 and the low word at 32. The doc comments repeat those offsets.

The arithmetic is right, but the offsets duplicate the struct layout by hand. Nothing ties them to the declared fields. A reader has to trust both the comment and the struct definition at once. If `_WIN32_FIND_DATAW` were ever declared with different packing, the magic numbers would quietly read the wrong bytes. The structs already have named members: `dwLowDateTime`, `dwHighDateTime`, `ftCreationTime`, `ftLastAccessTime`, `ftLastWriteTime`, `nFileSizeHigh`, `nFileSizeLow` and `dwFileAttributes`. Using them puts the layout in one place, and the compiler resolves the offsets.

I could keep the offsets and check them with `Marshal.OffsetOf` or a static assertion. That still leaves two sources of truth, and the field access is simpler. So I take the FILETIME pointers with `&Data->ftCreationTime` and the like, and pass them straight into `FileToDateTimeInternal`. Inside it I use `pFileTime->dwHighDateTime` and `dwLowDateTime`. The comment stops listing byte offsets and describes what is read instead.

I have to keep the numeric types exactly as they are. The high word is multiplied by `(UInt64)4294967296` for times and by `(long)4294967296` for size, so the product widens before it can overflow. The low word then adds as an unsigned 32-bit value and never sign-extends. This only holds if the struct members are unsigned 32-bit types. I probably need to look at the declarations of `_FILETIME` and `_WIN32_FIND_DATAW` to confirm that. If any member is `int`, a high bit would change the result. The attributes cast to `IOSystemAttribute` should give the same value either way. The early returns for null `Name`/`Directory` or null `Data` stay as they are, so in those cases the times, size and attributes keep their defaults.

The ToString methods and the path build in the managed constructor just copy members into locals before using them. I inline those reads. The concatenation order and separators stay identical, so the output text does not change. That includes the `", "` joins, the null checks on `MyName`, `MySource` and `MyDestination`, and the explicit `.ToString()` on the destination. `MyPath` is still set only when both `Directory` and `Name` are non-null.

A test should fill a `_WIN32_FIND_DATAW` with known values: attributes, three distinct FILETIMEs, high 1 and low 10. It should then assert that the size is 4294967306 and that each time maps to the expected DateTime. The FILETIMEs should include one with the top bit set in the low word, and one whose ticks exceed `MyDateTimeMax`, which should give `DateTime.MaxValue`. A null `Data` should leave the defaults. The ToString output of both classes should match the old format string for string.